When plugins are loaded, a plugin file that holds no plugin, or whose load fails, leaves its isolated domain behind for as long as the app runs. An assembly with several plugin types is tracked more than once, and unloading twice tries to unload domains that are already gone. Every domain should be tracked once and freed when no longer needed.

Today the loop over pluginPathFilesToLoad sets up PluginDomain for each file inside the try. It adds that domain to pluginsAppDomains once for every type that is a subclass of the plugin type. So an assembly with two plugin types puts the same domain in the list twice, and the unload loop calls AppDomain.Unload on it a second time. A file with no matching type, or one that throws partway, never gets its domain into the list, and nothing ever unloads it. The unload method also never empties pluginsAppDomains, so a later load and unload runs over stale domains as well.

My plan is to add a domain only if the list does not already hold it. After the try/catch, I unload the file's domain when it is non-null and not in the list. For that check I reset PluginDomain to null at the top of each pass. Otherwise a failure before the new domain exists would see the previous file's value. That domain is either kept in the list or was already unloaded, and unloading it again would throw. After unloading, I clear the list. A test should cover three cases: an assembly with two plugin types leaves one list entry, a file with no plugin leaves none, and calling unload twice does not throw.